Keyboard tab navigation in the Silverlight focus utility misbehaves when the registered tab indexes are not a dense run from 1 to the count of ordered controls. If indexes have gaps or go higher than that count, moving backward wraps to the wrong index, and moving forward can stop early or look up an index that does not exist. Separately, the cleanup routine leaves event handlers attached to password boxes and to the second date-picker field. Navigation should wrap and advance using the indexes that are actually registered, and cleanup should detach every control type the helper hooks.

The navigation code keeps several lookups: ControlIndexLst maps a tab index to a control, ControlIndexNameLst maps a tab index to a name string that may carry a "#" suffix, and ControlNameIndexLst maps a name back to an index. When moving backward, TabindexToFocus is decremented. Once it reaches zero or below it wraps to _TabOderedCount. When moving forward, the code increments and checks _TabOderedCount >= TabindexToFocus before reading ControlIndexNameLst[TabindexToFocus].

Both paths assume the indexes run from 1 to _TabOderedCount with no holes. That holds only if every registered control got a consecutive index. If a form assigns indexes like 1, 2, 5, 9, or if the highest index is above the count, the backward wrap can land on an index that ControlIndexLst does not contain, and the indexer throws. The forward bound also breaks. It either rejects valid higher indexes, which ends navigation early, or accepts a missing index inside the range, which is another failed lookup.

The fix is to ask the dictionaries directly. For the backward wrap I'll use ControlIndexLst.Keys.Max(), the highest registered index. I'll apply it at all three wrap sites in the shift-tab loop so they stay consistent. For the forward checks I'll replace the count comparison with ControlIndexNameLst.ContainsKey(TabindexToFocus). That guards the exact lookup that follows, so the condition can't disagree with the data. I could recompute _TabOderedCount as a max instead. However, the field probably means something else elsewhere, and a max bound still wouldn't protect against holes in forward stepping. ContainsKey covers both problems.

There are edge cases. With holes, the forward path now treats a missing next index the same way it treated passing the count, so the fall-through branch handles it. That branch probably wraps to the start, and it needs a check to confirm it. The backward loop still calls ControlIndexLst[TabindexToFocus] after a plain decrement that doesn't wrap, so a hole between 1 and the max could still throw there. I should look at whether that loop needs a ContainsKey skip too, rather than assume the max wrap fixes everything. Keys.Max() throws on an empty dictionary. That is probably unreachable, because a focused control must be registered for this path to run, but it is worth confirming. Keys.Max() also needs System.Linq. The existing Count() call on an array suggests it is already imported.

The cleanup method unhooks _textBox and _myDatePicker in an if/else-if chain but ignores _passBox and _DatePicker. Those controls get KeyDown, KeyUp and TextInputStart, or the calendar and text-input handlers, and keep them after the helper is released. I'll add two more else-if branches that detach the same handlers the attach code uses and then null the fields. The handler names must match whatever is subscribed for those fields, so I'll check the attach code before writing the branches. Keeping the else-if form matches the existing assumption that only one of these fields is set at a time.

Tests should build a form with non-contiguous tab indexes, for example 1, 3 and 7. They should check three things. Shift-tab from index 1 should land on 7. Tab from 7 should not throw and should wrap the way it does today. Skipping over disabled, collapsed or read-only controls should still work with gaps. A separate test should attach the helper to a PasswordBox and to the date-picker field, run cleanup, and confirm that key events no longer reach the helper.